The permanences card form no longer lines up with the updated shared library, whose enum members have been renamed across the project. It should use the library's current names for the delete event and the time picker type, so deletions still skip validation and the Time picker shows a time.

Two places in this form refer to library enum members by names that probably no longer exist. In qry_OnEventBeforeCheckFields, the check against EventQty.Deleting decides whether the hidden Name and LatinName copying and the duplicate check run; a delete must skip all of that. The designer sets pickerTime.TypeDateTime to TTypeDateTime.Manual. Other forms are moving from qryRowDelete to EventQty.Delete and from typeTime to TTypeDateTime.Time, so these references need the same treatment. I am not adding a local alias or a cast, because the other forms switch straight to the new names.

Delete is the plain counterpart of Deleting, so that comparison keeps its meaning. Manual is less clear. It is not a renamed typeTime, but the picker is titled "Time", and Time is the member the other forms use for time pickers, so I set it to Time. This probably changes what the picker shows. A test should pin three things: deleting a row never raises the duplicate warning, inserts and updates still run the checks, and pickerTime shows a time. The rest of the project still needs a search for leftover old member names.